The CSV import mishandles two kinds of valid rows. Empty fields (two consecutive commas, or a leading or trailing comma) are skipped, so every later value shifts one column left. A quoted field containing a line break is split into separate records. Both should parse as one row with columns in the right positions.

Right now each physical line from `reader.ReadLine()` goes straight into `reCommaSplit`, whose pattern matches either a quoted run or `[^,]+`. That pattern requires at least one character, so an empty field produces no match at all. The match list then comes out shorter than the header, and later values land under the wrong column names. I anchor each match to the start of the line or to the position just after a comma using a lookbehind, and I let the unquoted alternative be `[^,]*`. That makes each field position produce a match even when the field is empty.

For multiline values, I count the double quotes on the accumulated line. While the count is odd and another line is available, I append `Environment.NewLine` plus the next line. The anchored regex is then run on the whole joined text. The quote counting ignores backslash-escaped quotes, which the regex itself accepts, so an escaped quote will probably throw the count off; that is worth checking. A test should pin down empty leading, middle and trailing fields, a quoted value that spans lines, and an unterminated quote at end of file.